When a replay is pointed at an existing directory and KeepDirectory is false, the whole directory is deleted after verification. That includes files the caller put there that have nothing to do with the archive. A directory the caller already had should never be removed, and one the replay created itself should still be cleaned up.

Today ReplayAsync materialises into settings.TargetDirectory, or into a directory of its own when none is given. After Verify runs, it calls TryDelete on materialized.Directory whenever KeepDirectory is false. It never checks where that directory came from. With Overwrite, a caller can reuse an earlier replay's directory or their own working folder, and unrelated files in it go with it. I need to record whether the target existed before Materialize runs, because afterwards every target exists. The simplest test is that TargetDirectory is non-null and Directory.Exists is true at entry. I prefer this to deleting only the archive's files, since tracking what the runner wrote is not practical.

The deletion still happens after verification, as before. The KeepDirectory doc comment should say that a pre-existing directory is kept. A test should replay into an existing replay directory with Overwrite set and KeepDirectory false, drop a foreign file there first, and assert that the file survives while the filtered replay stays faithful.